Several test classes each carry their own private copy of the code that builds the menu-scene pieces that popups and sounds rely on: the main camera tagged MainCamera, and NGUI_TopPanel with its DarkeningLayer and SceneTransitionOverlay, followed by a reset of the popup manager. BoatsTests, EquipTests and EconomyTests each have an identical copy. LeagueTests has a slightly different one under another name. Any change to what the menu scene must contain has to be made in every copy, and the copies can drift apart. There should be one shared setup that every test uses.

Today BoatsTests, EquipTests and EconomyTests each define a static MenuSceneTop. It creates a "Main Camera" object with a Camera and the MainCamera tag. It builds NGUI_TopPanel with a DarkeningLayer sprite and a SceneTransitionOverlay sprite holding a Label, then calls PopupManager.SharedInstance().Reset() so the manager picks these up, as DFLMenuManager does. LeagueTests has MakePopupLayer, which does the same work but sets the tag after AddComponent and goes through Singleton<PopupManager>.SharedInstance(). These are four copies of one fixture. They are the kind of thing that drifts quietly when a popup starts looking up another child by name.

GameWorld already holds the shared bootstrap that every test calls through GameWorld.Boot and GameWorld.Run, so I'll add a public static GameWorld.MenuScene there. I'll keep it next to Boot rather than putting a base class under the test classes, which would mean reworking how those classes are declared. The body matches MenuSceneTop object for object. It calls Reset through Singleton<PopupManager>.SharedInstance(), which LeagueTests already uses, so every caller gets the same setup as before. Each call site in the three files swaps MenuSceneTop() for GameWorld.MenuScene(). CloseFinishedCup in LeagueTests does the same, and the private helpers are deleted. The EconomyTests test that builds the menu scene partway through, after its dynamite timer checks, keeps that placement.

Order still matters. Every caller runs MenuScene after Boot, because Reset looks up objects that must already exist, and nothing in the helper changes that. Other test files may hold more copies of this code, so I still need to search for them. No new test is needed, since the existing tests exercise every call site. What they already pin down is that popups still fade in and the back button closes the ranking popup, and that the boat, equip, economy and league tests behave as before.